The size-formatting code in the View.Behavior converters uses meaningless local names such as xu, x, z and xs. This makes the KB/MB conversion and the two-decimal truncation hard to follow and easy to break. Rename the locals so they describe what they hold. Displayed output must stay exactly the same.

The converter divides count by 1024 into an int. If that is under 1024 it returns the value with "KB", so anything under 1024 bytes shows "0KB". Otherwise it computes count / 1024.0 / 1024.0 as a Double and finds the '.' in its string form. If there is no dot it uses the text as is. If there is one it keeps up to two characters after it with Substring and Math.Min, then appends "MB". That cuts rather than rounds, so 3.999 shows "3.99MB". The names xu, x, z and xs say none of this. I'm renaming them to kilobytes, megabytes, pointIndex and megabytesText, and updating the comment that mentions xu.

This is a pure rename, so I'm not touching the 0KB behaviour or the truncation. The sibling converter with the same block and the title trimmer's t get the same treatment. A test should pin the current outputs: 0KB for small counts, cut-off MB values, and integral MB values without a dot.